The lobby code, PveRoomUI included, still lives under the QUASATOR namespace and imports QUASATOR.* namespaces. The rest of the project is moving to SSJJ, so these files no longer match the namespaces they depend on. PveRoomUI should sit in SSJJ.Lobby and build against the SSJJ namespaces.

PveRoomUI is declared in QUASATOR.Lobby and pulls in QUASATOR.Manager, Model, Server, Sound and UI. The same rename is going through the other lobby classes: LobbyScene, RoomSettingUI, SignInUI, ShopRecommendUI, WeaponStorageUI and the results screen all move to SSJJ.Lobby. If PveRoomUI stays behind, it lands in a different namespace from its siblings, and it keeps pointing at the old QUASATOR namespaces, which probably stop resolving once everything else is renamed. Here that means changing the namespace declaration and the five using directives. Unlike LobbyScene and SignInUI, I drop no imports in this one, since it keeps using all five.

I could put in a namespace alias as a shim, but that would keep two names around for one thing. A straight rename is simpler. Any fully qualified QUASATOR.* references further down the file need the same change, as RoomSettingUI and SignInUI had. Scene and prefab bindings for MonoBehaviours go by the script asset, so they should survive the rename, though that still needs a look. The check is a clean compile with no QUASATOR references left in the file, and the PVE room UI still opening and filling its member slots.